Logging out from the subscription steps' logout button behaves differently from the side menu's logout. Afterwards the login screen is not the only screen left, and the signed-in email stays set. Starting a new sign-up after any logout can also resume an earlier, half-filled sign-up instead of an empty first step. Every logout should end the session the same way, and every new sign-up should start clean.

Today the view model's Logout ends the session on the service, deletes the stored Login row and nulls only SecurityContext.AuthCookie. It relies on the caller to clear the rest of SecurityContext. The side menu probably does that clearing, but tv_logout on the subscription steps probably does not, so Email survives. The screens opened during the session also stay on the back stack behind the login screen. The fix that fits is to have Logout call SecurityContext.Clear() itself. The presenter should also launch LoginView with NewTask and ClearTask, so no path leaves earlier activities behind and no caller has to remember cleanup. Patching tv_logout alone would still leave the next logout path wrong.

The sign-up leftovers come from RegisterView.currentFragment and SessionContext.RegisterModel outliving the session. Resetting both when tvSignUp is tapped makes RegisterView open on SignUpStep1View with an empty etEmail.

The tests should check three things after tv_logout: the only activity left is LoginView, SecurityContext.Email is null, and the server no longer knows the old session. After tapping tvSignUp, the register flow should open on step 1. The side menu test also needs to confirm that the email field is empty.